The warehouse material form still imports helpers from the old ELTATO utility library, as do several other warehouse client files. We want the warehouse client to rely only on Fentavan's own libraries, so it no longer depends on ELTATO and the form behaves as before.

The material form imports ELTATO.Utility.Extensions, presumably for extension methods it calls on strings or collections. It also imports Fentavan.iShare.Client.Core.Constants.Layout, which nothing in the form probably still uses. Other warehouse files carry similar ELTATO imports. One example is the ELTATO.Forms.Parameter import in the BaseMateriel view models, along with the leftover StandardPart class there. Those files are being cleaned at the same time, and their dialog work is moving onto shared Fentavan-based forms. The simplest step here is to import Fentavan.Utility.Extensions in place of the ELTATO namespace and to drop the unused layout constants import. Wrapping or copying the ELTATO helpers would keep a dependency I want gone.

The risk is extension-method resolution. I need to confirm that every method the form calls exists in Fentavan.Utility.Extensions with the same name and semantics, and that no other imported namespace brings in a same-named overload that causes an ambiguity. Rebuilding the project with the ELTATO imports gone from the warehouse files should reveal any missing member. A quick check that the material grid still loads, filters and formats as before should confirm the behaviour is unchanged.